The translation tool for the main window does not work end to end. I open it, type translations for my language, press Save, and nothing on screen changes. After a restart the edits are gone from the window too, even though a Localization.xml file gets written to the local data folder. Saved translations should take effect right away, survive a restart, and show up again in the tool's grid. Line breaks and "<" characters in a caption must come back intact. Clearing a cell and saving should restore the built-in caption.

FormLocalizer currently keeps its edits in a structure of its own inside BaseForm.Translator's document. GetTranslationNode looks up or creates a Translation element named after _language. Each caption becomes a key child with id and val attributes. Both the grid loading and SaveTranslations go through that node, and the whole document is then saved to Localization.xml under BaseForm.RadeonProLocalData. That structure is probably not what XmlTranslator reads. The translator's entries are e elements: the caption id is in w, the language in l, and the text in txt, with line breaks encoded as <l>. So the saved keys sit in the document without affecting any lookup. That explains why nothing changes on screen after Save.

The restart problem has a second cause. Nothing reads Localization.xml back in. The constructor builds my_lang from the embedded translation.xml and stops there. So even entries in the correct format would be lost on the next start.

My fix is to make the tool write the translator's own format rather than teach the translator a new one. A small FindEntry helper selects the node matching //e[@w=id][@l=_language]. The grid reads txt from that node and SaveTranslations writes txt into it. When there is no such entry, SaveTranslations appends a new e element with w and l to the document root. When a cell is emptied, the entry is removed through key.ParentNode. That matters because the XPath matches e anywhere in the document, not only under the root. It also covers removing a built-in entry, which lets the lookup fall back to the default caption.

The text needs encoding both ways. On save I first turn \r\n into \n, then replace "<" with "&lt;", and only then replace \n with <l>. In that order a literal "<l>" typed by the user is stored as "&lt;l>" and cannot be mistaken for a line break. On load I do the reverse: <l> becomes \n, then &lt; becomes "<". Reading the cell with "as string" instead of a direct cast means a cell value that is not a string counts as empty instead of throwing. After this, GetTranslationNode and the Translation/key structure are no longer needed.

Outside this form, the main window needs a LoadLocalization step in its constructor, right after the translator is created. If Localization.xml exists in the local data folder, that step hands it to my_lang.LoadDocument. The class summary should then say the saved file is what the next start loads. Whether the translator answers from the live document right away, without a reload, still needs a check in XmlTranslator. The test should tell me.

The test should run with a non-English language such as fr-FR. It opens the tool through toolTrans and checks the English column for radio_MS. It then enters a value containing both a newline and "<", saves, and confirms BaseForm.Translator returns that exact string. After quitting and starting again, the value must still come back and must reappear in the grid's third column. Finally, it clears the cell, saves, and expects the default "Multisample" caption, which confirms that removing the entry restores the fallback.